The guild war page never refreshes from the server. Its players, strongholds, settings, animations and messages have nowhere to live in the shared game data. The war's scripts also cannot reach these through the names they use. The page should load, show and keep updating the current war state.

Today the shared data class exposes only a few aliases for itself, such as gameData, data, dataManager and dataMgr. It holds nothing for the guild war: no pool of war players by account, no war settings, and no animation config. The war's scripts reach this state through their own names. These include Data, GuildWar, _GlobalFileManager, msgManager, m_Luach and gTableData for the data itself, and _GLOBAL_Language, messages, m_TextTable and gWarZoneData for the text table. None of those names exist yet.

Rather than rename every call site in the war code, I'll add these as read-only properties that return this or texts, in the same style as the existing aliases. Then the scripts compile against one object and one text table.

I'll add PlayerPool keyed by uint account. The net reply clears and refills it, and ClearInfo empties it too. I'll also add gvg and animConfig as instances of the new GVG and AnimConfig classes.

A test should check three things. After a war info reply, PlayerPool holds exactly the war's players. ClearInfo empties it. The text aliases all return the same table as texts.